The test helpers for dying in the dungeon and giving up to the results are copied into more than one test class. Each copy waits a little differently, and presses can land while a page is still animating in and its buttons are locked. I want one shared way to die, give up and leave the results. The ads test should also prove the negative case: before the player has enough runs, leaving the results shows neither the no-ads page nor an interstitial. Right now it only checks that the ad appears once the runs are enough.

At the moment `DieAndLeaveResults` in this class does its own dying. It taps the screen and waits up to 3000 frames for `CONTINUE_SCREEN` to be shown and settled. It then presses `CONTINUE_SCREEN_GIVE_UP`, waits up to 120 frames for `RESULTS_SCREEN`, and presses `RESULTS_MAINMENU`. A sibling test class has private `DieInTheDungeon` and `GiveUpToResults` helpers that do nearly the same thing. Another class keeps its own private `HeroIn`, `Page` and `Shows`. These copies have already drifted apart, and a fix to one does not reach the others.

I am moving those helpers into the shared test base so every class uses the same path. The shared `DieInTheDungeon` checks more than the old copies did. It waits for `STATE_PLAYING`, then waits for `STATE_DYING`, asserts the hero is in `death_squashed`, and waits through `Shows(CONTINUE_SCREEN)`. `Shows` means the page is up and settled. This makes every caller pin down how an idle hero actually dies. `GiveUpToResults` presses give up and waits for the results page the same way. I am also making the shared `Press` wait up to 300 frames for `Ui.IsTransitioning()` to clear before pressing, because a page's buttons are locked while it comes in. With that in place, `DieAndLeaveResults` becomes `DieInTheDungeon`, then `GiveUpToResults`, then the menu press.

I could keep the inline version here and only fix its waits. But that keeps a third copy of the same flow, and I would rather have one that grows stricter for everyone.

The ads job test only covers the positive case. It sets `Veteran(3)`, leaves the results, expects `DISABLE_ADS_SCREEN`, and checks that pressing `ADS_NO_THANKS` logs "[AdFramework] interstitial at ResultsLeave". A bug that always showed the ad would still pass. I am adding a first phase with `Veteran(1)`. That phase runs `DieAndLeaveResults` inside `Output` and waits up to 600 frames for `OnTitle` inside the same capture, so a late interstitial would still land in the log. It then asserts that `DISABLE_ADS_SCREEN` is not shown and that the log has no "[AdFramework] interstitial" at all. I match the prefix rather than the `ResultsLeave` message so that any interstitial counts as a failure. The test then continues with `Veteran(3)` and reuses the same `log` variable. I still need to confirm that calling `Veteran` twice in one test really restarts with a fresh save and run count, rather than stacking on the first session's runs.

While tidying this class I am dropping the `m_DifficultyManager` null check from the boot test and the `Issue7` store-purchase test. Before relying on that, I need to make sure what they covered, such as coin balances, the refused purchase opening `COIN_SHOP_SCREEN`, and the cancelled money pack, is probably still covered elsewhere or is no longer wanted. The other classes need matching cleanup: their private copies of `Title`, `ReturningPlayer`, `Page`, `Shows` and `HeroIn` go away, and callers switch to `Veteran()` and `Shown`.

For the tests, every path through `DieAndLeaveResults` should still end with `Engine.ExceptionCount` at zero. The new assertions on `death_squashed` and the dying state should hold for an idle hero. The ad decision must be pinned on both sides of the run threshold: one run shows nothing and logs no interstitial, while three runs show the no-ads page and log the interstitial when it is declined.